The request-history view can stay blank. Once a load comes back with no rows, a later load that does return rows leaves the list hidden and shows nothing. An empty load also keeps the old rows bound. The list should always match the latest result.

Today `dtLSYC` is taken from table index 1 of the result. When it has no rows, the empty-state panel `stackNoLS` is shown and, as the comment says, the list is hidden. When rows exist, `dataLichSu.ItemsSource` is assigned and `stackNoLS` is hidden, but nothing turns the list back on. So after one empty load, every later non-empty load stays invisible. The comment already admits that visibility depends on the state before the call. There is a second problem: on an empty load `ItemsSource` is not reassigned, so the list keeps the previous rows even though they are only hidden.

I'll assign `ItemsSource` before the branch so it always reflects the current table, and set `dataLichSu.IsVisible = true` in the non-empty branch. That makes both branches set the list's visibility explicitly, and I'll update the comment to match. A test should load empty, then non-empty, and check that the list is visible and bound. It should also load non-empty, then empty, and check that the empty state shows and `ItemsSource` is the new empty table.